The tutorial tests play cards by calling UIManager.OnCardDrop directly. That skips the card's own drag handling, so they cannot show what a real player experiences when dragging a card the current tutorial step does not ask for. Tests should play cards the way a player drags them. There should also be a test showing that, during the discard step, a card the step does not ask for stays in the hand.

Right now the Drop helper sends "click UIManager.OnCardDrop rank suit" and waits for the card to show up on the DiscardPile. That goes straight to the drop handler and never runs the CardObject's begin/drag/end handlers. Any locking the tutorial puts on a card is probably enforced in those handlers, so the tests never exercise it. Other suites, and PlayMatchToEnd, use the same shortcut. I'm adding a "play RANK SUIT" command to GameHost. It looks up the card on seat 0's panel, drags it through OnBeginDrag, OnDrag and OnEndDrag to the discard pile position, and returns an error string when the hand lacks that card. Drop, the quick-game tests and PlayMatchToEnd all switch to it, so one path covers every test.

The new test moves the tutorial to the discard tip and plays EIGHT HEART. It should return an empty string while the card stays in Panel0/Hand and never reaches DiscardPile. Playing ACE SPADE should return "error: no ACE SPADE in the hand". After that, dropping TEN CLUB, the card the step wants, must still work.